The storages service cannot yet check Box account credentials before an account is saved. Users entering Box credentials find out only later whether the enterprise accepts them. We want credential validation for the Box SDK protocol to do two things. When the enterprise accepts the credentials, it should succeed and return the credentials, including the enterprise id. When it refuses them, it should fail with the account error message key.

I am filling in credential validation for Box inside StorageRequestsHandler. The same handler also serves storage-partition checks, storage validation, uniqueness and content enumeration for other protocols. The handler now has more constructor dependencies: the Azure and AWS tests call it with four nulls. So the Box test builds it through ActivatorUtilities with the service provider and an EventBusService, which lets the container supply the rest. For Box, ValidateCredentials should try the credentials against the enterprise. On success it returns Success and gives the credentials back, and the returned JSON should carry the EnterpriseId, so callers store what was actually checked. Checking only the format would not tell us whether the enterprise accepts them, so the real connection has to be tried.

The edge case is a refused secret. Here the response must be Error with the ResponseKey "REST_API_MSG_ACCOUNT_ERROR", and Credentials must be null rather than echoing the input back. The test uses the existing Account helper with "secret" and with an empty string. It pulls out the Credentials field and pins three things: success, the "EnterpriseId":"ent1" fragment, and the exact error tuple. TenantId is left null.